The view models and model classes still get their change-notifying properties from the Fody weaver, an IL post-compile step. We want to stop relying on Fody and move to ReactiveUI's source-generator-based [Reactive] support. Bindings should keep getting the same notifications, and builds should no longer need the weaving step.

Today ChooseGameViewModel marks SelectedDataSourceType with ReactiveUI.Fody.Helpers' [Reactive]. The property is an ordinary auto-property, and Fody rewrites it after compilation to raise change notifications. The source-generator replacement works on partial properties. It emits the implementing half, backing field and RaiseAndSetIfChanged call included. So the class has to become partial, the property becomes a partial declaration, and the using has to point at ReactiveUI.SourceGenerators. Hand-written RaiseAndSetIfChanged setters would also work, but they add a lot of boilerplate across many classes. The generator keeps the attribute-driven style.

The same conversion applies everywhere Fody was used. That includes nested or generic classes like QuickSelectTeamViewModel<T>, properties with private setters like CurrentUser, and initializers like IsSessionPickerOpen = true, which partial properties now allow. Project files probably need the Fody package and FodyWeavers config swapped for the generator package; that still needs a look. A test should check that setting SelectedDataSourceType raises PropertyChanged, and that WhenAnyValue observers downstream still fire.